Some local variable names in this tool misdescribe what they hold, which makes the code harder to follow. The fourth command-line argument is stored in a variable named as if it were an assembly path, yet the only thing the code does with it is check whether it is "-v" to turn on verbose output. The two machine.config path variables are named after the v2.0 runtime, but for the actions ending in 4 they hold v4.0.30319 paths. I want names that match what the variables actually hold, with no change in behaviour.

Main keeps args[3] in a string called assemblypath. Its only use is a lowercase comparison against "-v", which sets verbose and prints the parsed action and related values. Nothing treats it as a path. In the method that picks the config files, mc2032file and mc2064file get the framework and framework64 machine.config paths. The branch checks action against values such as "ul4" and "remul4" and selects v4.0.30319 for those, and v2.0.50727 otherwise. So the "20" in the names is wrong for half the cases. Someone reading the File.Exists checks and the ModOneMC calls could easily think only the 2.0 configs are ever touched.

I'll rename assemblypath to option, since it is a generic trailing switch, and the two path variables to mc32file and mc64file, since bitness is the only thing that really tells them apart. I considered adding the runtime version to the names or splitting them into four variables. That would copy the if/else choice into the identifiers when the code already settles it in one place. Keeping one pair that is simply "the 32-bit file" and "the 64-bit file" fits how the two existence checks use them. All of these are locals declared in the methods I'm editing, so nothing outside needs to change. I'll leave the usage comment that mentions "[build/assembly]" alone for now, because it describes the arguments and not this variable.

This is a rename only. The conditions, the paths, the order of the existence checks and the arguments passed to ModOneMC all stay the same. A test should pin down that behaviour. A fourth argument of "-v" in any case should still enable verbose output. An action ending in 4 should still resolve to the v4.0.30319 configs, and other actions to v2.0.50727. A missing framework64 file should still be skipped without error.